Some edits ignore the rule that limits which pages can be worked on. In the trial, editing should be possible on the first page only. Yet reordering members, deleting a rebar spot with a right-click, and assigning face formwork still change a project on any page. These three actions should be refused on restricted pages, with the same kind of notice the other edits give.

Right now `MoveSelected` checks only that something is selected before it calls `MoveMember` or `MoveMemberToEdge`. The right-click branch removes the hit spot from `RebarSpots` straight after the hit test. The face-formwork click selects the member it resolves and then goes on to the formwork choice. None of the three asks whether the current page may be edited. I plan to guard each one with the existing `CanWorkOnPage` check. It probably reports the refusal itself, so I pass each a short label: 部材の並べ替え, 補強筋の削除 and 面の型枠の指定. I am not adding a second gate inside the project model, because the other edits already seem to be gated at the form level.

Where the guard goes matters. In `MoveSelected` it comes after the selection check, so an empty selection still gets the "choose a member" hint. On right-click it follows the spot hit test, so a click on empty space stays silent. In the face-formwork handler it sits before `SelectMembers`, so a refused click leaves the selection and the dialog alone. The test should put two members on each of pages 1 and 0 and select the first on each page. After `MoveSelected(1, false)`, page 0's order should be swapped and page 1's order unchanged.